The example program that stands in for the Unity player can only start the game's GameManager, and it only drives input through named taps and key presses. That makes debug scenes impossible to open, and anything driven by pointer position, such as touch at a screen point or a drag gesture, impossible to exercise. I want to name a debug scene's view on the command line and have it open instead of the game. I also want commands to touch a point and drag between two points. The start should look to the view the way a player's start does.

Right now Main ignores its arguments. It creates a "GameManager" object with the GameManager component, runs a single frame, and then reads commands: wait, frames, tap, key, show and quit. With one frame, the main view is probably created but not yet started, so the first command runs against a half-initialised view. That differs from what a player would see. When a command line argument is given, I take it as the name of a prefab under Resources and instantiate it. Otherwise I keep the GameManager path. Then I run two frames so the view is both created and started before input arrives. Loading through Resources.Load is the simplest way to reach a debug scene by name. A bad name would make Instantiate fail on null; for a debugging tool I accept that rather than add handling.

For pointer input I add "touch X Y" and "drag X1 Y1 X2 Y2". They rely on EngineHost.Touch and EngineHost.Drag, which I still need to add or confirm in the host. Each one returns the number of frames the gesture needs, and I feed that straight to RunFrames, so the gesture plays out fully before the next command. Coordinates are parsed with the invariant culture through a small Number helper. That way "12.5" works whatever the machine's locale is, which matches how the file already uses CultureInfo. Missing words will throw, the same as with frames.

The header comment needs to describe the new argument and commands. A test should check three things. Starting with no argument still brings up GameManager. Starting with a scene name opens that scene. After touch or drag, the target reacts once the returned frames have run.